The compensation-calculation routines use local names that are hard to read and don't match the rest of the code. The output voltage is held in `Vou` in several methods, while the surrounding code and the loss and boost helpers call it `Vo`. The integrator corner frequency used to size `Cth` is stored in `Omee`, which says nothing about what it is. Please rename these so each variable says what it holds and matches the conventions used elsewhere. Every calculated value must stay exactly the same: this is a readability fix, not a change in behaviour.

Each compensation method starts by copying its inputs into short locals: `Fc` from `FcDesired`, `fs` from `SwitchingFreq`, `Vin` from `VinForCalc`, and `Io` from `IoForCalc`. The output voltage breaks that pattern as `Vou`, copied from `OutputVol`. That local is then passed into the long `Hn.Gcv(...)` call in the position right after `Vin`. The same block appears in five methods, so the odd name shows up ten times. In the `Cth` calculation there is also `Omee`. It is computed as 2π·Fc divided by the square root of a term built from `Rth2`, `GcvMagNoFilter`, `OmegaZ` and `fcross`, and then fed into `Cth = (1 / (Rth2 * Omee)) * (fcross / (OmegaZ + fcross))`.

Nothing is numerically wrong here; the problem is that the names hide the meaning. The comment above the `Omee` line already says it solves for the integrator corner. It sits next to `OmegaZ`, which is the zero. So `OmegaI` is the name that makes the formula read like the textbook expression it comes from. `Vo` is the name the rest of the project already uses for output voltage, for example the `Vo` parameter of `CalcControlMOSRMSBoost`. It also pairs naturally with `Vin` and `Io` in the same block. The related files are getting the same treatment: `ballast1`, `ballast2` and similar names become names that describe which conductance each one holds.

I considered dropping the alias and passing `OutputVol` straight into `Gcv`. That would make this one line differ from its neighbours, which all use short aliases, and it saves nothing. I also considered a shared helper to build the `Gcv` argument list once, since the five call sites are identical. That is a larger refactor with more risk, and it goes beyond a naming cleanup, so I'm leaving the call structure alone. Each call keeps its argument order exactly, including the duplicated `RdsControl`. Only the name in the `Vo` slot changes.

The main hazard with a rename in C# is a clash. If any of these methods already declares a local named `Vo` or `OmegaI`, the compiler rejects it. A class field with either name would instead be silently shadowed, which is worse. I need to search each method body and the containing class for existing `Vo` and `OmegaI` before renaming. I also need to check that no later part of these methods, beyond the parts I edit directly, still reads `Vou` or `Omee`. A leftover would fail to compile, so the build will catch it. The behaviour of the `OmegaI` expression stays exactly the same: a negative square-root argument still produces NaN, as the comment warns. I'm not touching that guard-less path in this change.

Every occurrence of `Vou` in this file needs updating: the five declarations and their five `Gcv` calls. `Omee` appears once in its declaration and once in the `Cth` formula. The comments near these lines already describe the integrator corner and the `fcross` correction in words, so they don't need rewriting.

For testing, the goal is to prove that nothing changed. I would run each affected suggestion method with a few representative operating points and compare the results bit-for-bit with the values from before the rename. That should include a case where `OmegaZ` is much smaller than `fcross`. It should also include a case that drives the square-root argument negative, to confirm that NaN still comes out rather than some other value. A clean compile with no warnings about unused or shadowed variables is the other half of the check.